The comments around the approval-form export logic name the medical types and isGS values in a way that does not match the enum members the code actually tests. They say "inpatient and More" where the code checks HandCraftTypeEnum.InHospital and FamilyBed, "Normal" where the comparison is against VALLENORTypeEnum.SY, and "Diag" where the test is against HandCraftTypeEnum.Normal. Readers cannot trust the comments when tracing which forms get physician fee totals or single-record settlement dates. The comments should name the same enum members the conditions use, so the documented behaviour matches the code.

In the summary-filling section, FillItemSummaryAmnt gets an amount flag. That flag is true when Medical_Type equals HandCraftTypeEnum.InHospital or FamilyBed. Its last argument is true when isGS equals the integer text of VALLENORTypeEnum.SY. The comment above it says "inpatient and More" and "the Normal enum value", and neither wording matches the code. Further on, the physician fee block runs only when isGS is "0" and Medical_Type_Code equals HandCraftTypeEnum.Normal, but its comment says "Diag forms". The settlement block is the same. Its InHospital/FamilyBed branch is described as "Inpatient and More", and the aggregation branch that sums Bill_Count and takes the Min/Max of Fee_Date is described as "Diag".

The cause is simple. The comments use informal or outdated names for the types, not the enum members the conditions compare against. Someone reading only the comment would think a Normal isGS value drives the last flag, when it is actually SY. That confusion matters when deciding which exports carry physician totals.

I will reword each comment so it names exactly the enum member in the adjacent condition: InHospital, FamilyBed, Normal and SY. I could describe the behaviour by its numeric codes instead, but the code never spells those numbers out at these points, so naming the enum members is safer. The related comments elsewhere in the service, the facade and the forms should also use the same enum member names, so the terminology is consistent throughout. I am not changing any logic. The "Diag" comment about the builder being appended to without clearing is still accurate as a branch label reference. I will leave it alone unless it reads as a type name; it probably deserves a second look.

Because only comments change, compiled behaviour is identical and no new test is required. If anything, an existing test could pin down two things. First, FillItemSummaryAmnt receives true for InHospital and FamilyBed rows and false otherwise. Second, physician totals appear only for Normal forms with isGS "0".